Watching a rewarded video does not give the player anything. Every ad-backed button records which reward it is for, but once the video finishes no reward is ever credited, so sign-in, turntable, task, bubble and similar rewards never arrive. Tile taps and clears are also silent. Finishing a video should grant the reward its button asked for, and taps and clears should play sounds.

Right now `GameManager.AD()` is an empty method, and nothing calls it when a rewarded video completes. The buttons elsewhere do set `gameManager.rewardtype`: 2 through 7 for sign-in, turntable, tap, through and the two task kinds, 8 for lianxiao and 1 for bubble. All but the lianxiao and bubble buttons then ask the ad SDK to show a video. Nothing ever reads that value afterwards. My plan is to subscribe `AD` to `YFAPI.ADV.YFAdvMgr.Instance.RewardVideoComplete` in the same setup method where `httpManager` is looked up. That method is also where the level is read from `PlayerPrefs`. `AD` then sends the stored type on to `httpManager.AddBdorderListtwo`. I'd rather route it through this one handler than give each button its own callback, because the type is already stored centrally.

Edge case: a video shown when a level ends has no reward behind it. So when `rewardtype` is 0, `AD` returns early, and after crediting it resets the type to 0. This keeps a later reward-less video from paying out the previous reward a second time. The other managers have to switch their ad calls from the old `ElroVo` to `YFAdvMgr`, and the bubble and lianxiao buttons need to actually show an ad. I also want `soundManager.Audio_Click` on every tap and `Audio_Clean` in `ClearBlock`. A test should check that exactly one credit is made per completed video with a nonzero type, and none when the type is 0.